Track data files fail to load on machines whose locale uses a comma as the decimal separator. Numbers such as end distances and curvature values get misread, or the parse throws and the whole load is aborted. The numbers should parse the same way on every machine, whatever its regional settings.

The loader splits each line into fields. When a line has two or three fields, it reads the first as EndDistance and the optional third as the curvature magnitude, both with float.Parse and no culture argument. That call follows the current thread culture, so on a locale with a comma decimal separator a value like "12.5" is misread, or it throws and aborts the whole load, as the existing comment says. The data file is a fixed format, most likely written with dots, so it should be read with CultureInfo.InvariantCulture. I will add the System.Globalization import. I will reword the comment to name the invariant culture and keep the note that bad numbers still throw.

Switching to TryParse would change the error behaviour, which is a separate decision, so I leave it alone. The curvature sign logic built from the r/l flags stays as it is. Other float.Parse calls in this file should get a look too. A test should set the current culture to one that uses a comma, such as de-DE, load a line like "100.5;r;2.5" (separator illustrative), and check that EndDistance is 100.5 and the curvature is 2.5 with the expected sign.